After a step of a patient's treatment plan is completed, the plan's next action date and next step should point at the step that follows. Today they are worked out from the step just completed, and saving them fails or lands in the wrong place. Staff rely on these values to see what is due next for each patient.

UpdateNextActionDate sets NextActionDate together with a column named NextPatientTPStepId on the patient treatment plan row. That name probably does not match the column the rest of the code reads. TreatmentStepId looks like the right target, but I still need to check the table and the readers to confirm it. Separately, in the branch after a step is performed, assignNextActionDate gets Client.PatientTPSteps.GetStepOnByPatientTreatmentPlanId(plan, nPatientTPStepId). That is the position of the step just finished, so the date is worked out for a step already done. I will add one to move to the following position. I am not changing what GetStepOnByPatientTreatmentPlanId returns, because other callers probably expect the current position.

The edge case is the last step: one past the end may match no step. I need to check how assignNextActionDate handles a position that does not exist. A test should give a patient a plan of two steps, one manual and one automatic, complete the first, run AfterPerformStep, and check that NextActionDate and the step id on the plan row come from the second step. This is what the db-pathway example job exercises.